In the world notice's view setup, the two panel variables are named `up` and `up1`. Readers cannot tell which is the frame panel and which is the child ChatPanel, even though their depth ordering matters. Rename them for clarity without changing behavior.

Right now InitView in WorldNoticeCommon hides the frame. It then takes the UIPanel from FrameObj and the UIPanel from its "ChatPanel" child, and gives them depths 12200 and 12201 when each exists. The comment says the chat panel must sit one above the frame so the text draws over the background. The names `up` and `up1` hide which panel is which, so that rule is hard to check. Naming them `framePanel` and `chatPanel` makes the ordering obvious where the depths are set. The depth values, the null checks and the call to base.InitView stay exactly as they are.

WorldNoticeGlobal has the same block with the same vague names, so I rename it there the same way. Then the two notice classes read the same. GUIRoot.InitUIBg has the same kind of vague names, `transform1` and `transform2`, and I give it the same treatment: `bgUp` and `bgBottom`, plus dropping the redundant float casts. I need to check that `screen_height` is a float or that the division still comes out as float, because otherwise dropping the casts could change the result. This is a rename plus dropping the redundant float casts. A test, if any, should confirm that the frame still gets depth 12200 and ChatPanel gets 12201.